The socket tab of the WiFi form relies on bare numbers that hide what they mean. The receive call passes a literal 1024 as the read length instead of using the buffer size the state object already declares, so the two can drift apart. The check that keeps status frames out of the RX log compares the command byte against a literal 7, which says nothing about which command is meant. The lift-motor handlers also carry casts that add clutter. I want these spots to read in terms of the names the code already has, with no change in behaviour.

When the connection is established, the receive is started with `client.BeginReceive(state.buffer, 0, 1024, ...)`. The length is a hard-coded 1024, but `state.buffer` belongs to `StateObject`, which probably sizes it from its own `BufferSize` constant. If someone changes that constant, the literal no longer matches the buffer. A smaller buffer would make the receive call fail, and a larger one would be left partly unused. Passing `StateObject.BufferSize` ties the read length to the buffer itself. I still need to check that `BufferSize` is public and is what actually sizes `buffer`.

In the receive display routine, `value[1] != 7` appears twice: once before the timestamp and hex dump go into `textBox_socket_rx`, and once before the CRC text is appended. Both checks must use the same value, or a status frame would get a CRC suffix without a header. Writing `(byte)Command.SW_STATUS` in both places keeps them consistent and names the intent. This only preserves behaviour if `Command.SW_STATUS` really equals 7, so I have to confirm that in the enum before relying on it. The nearby comment still speaks of byte 7. That stays accurate as long as the value holds, though it would read better if it named the command too. Everything else in the routine stays as it is, including the CRC comparison and the copy of the frame.

In the lift up and down handlers, `(UInt32)(UInt32.Parse(...))` casts a value that `UInt32.Parse` already returns as `UInt32`. Dropping the cast leaves the same argument going to `globals.ReverseBytes`, so the same overload is chosen and the hex formatting with "X8" is unchanged. Parse failures on bad input behave as they did before. I am not touching that here.

Since this is a pure refactor, the checks are about equivalence. A status frame should still produce no log line and no counter change, while any other command byte still logs its timestamp, hex bytes and CRC result. Packets built from the lift up and down buttons should be byte-for-byte identical to what they were before.